The code that binds SQL parameters and compares status values is full of casts that do nothing. Nullable ids are cast to int? when they already are, and status constants are cast to int where the cast adds nothing. This noise makes the database code harder to read and review. Please drop these redundant casts. What the code stores and compares must not change at all.

In the log upload method, the five ids on requestLogUpload are each cast to int? before `?? (object)DBNull.Value`. The `??` only compiles with a nullable left side, so these properties are probably already int?, and the cast does nothing. Without it, a present id is still boxed as its int value. An absent id still falls through to DBNull.Value, so those columns keep storing NULL, as the comment above them says. The @log parameter and the rest of the insert are untouched.

The same cleanup applies elsewhere. Status values such as DOCUMENT_STATUS_OPEN, ACTIVE, MAKING and the picking statuses are bound with AddWithValue or compared against ints. Assigning EnumDocumentStatus.created straight to filterData.status suggests these are probably plain integer values, which makes the (int) casts redundant. I only remove casts that are actually redundant. Any cast that still does real work, like those on EnumDocumentState and EnumProductType, needs checking before I touch it.

A test should pin two things. A log upload with null ids must write NULL columns, and one with set ids must write those exact values. Status filters must also still bind the same integers.